The actions that create, delete and rename custom elements currently do their work for any caller. They ignore whether the user is logged in and what the role settings grant on this controller. Only users who hold "new" or "edit" rights on this screen should be able to make these changes. Everyone else should get a clear "Access denied" reply in the shape the page already expects.

Today FunPubCreateCustEle, FunPubDeleteCustEle and FunPubRenameCustEle go straight into their try blocks and call ClsPreLnkBase to insert, delete or rename. The role settings in ClsRoleAccess are never consulted. Because these are plain JsonResult actions reachable with GET, a request from a user with view-only rights, or with no session at all, still changes the data. I want one small private check in the controller. It returns false when Session["LoginId"] is missing. Otherwise it asks ClsRoleAccess.FunPubIsAccessible using the login id and the current controller name from the route data, and allows the call if either the new flag or the edit flag is set. Each of the three actions calls it first and returns early when it fails. Reading the controller name from the route keeps the check tied to this controller's role entry without hardcoding a string.

I am not using a shared filter attribute, because the three actions reply in different shapes. Create and rename return a list whose first element is the integer status, so a denial there should lead with 0. Delete seems to use a boolean first element, so its denial should lead with false. That keeps the client-side handling working, though the page script still needs a look to confirm it shows the message. Tests should cover three cases: no session gets a denial, a role with neither new nor edit rights gets a denial and no change in ClsPreLnkBase, and a role with only edit rights, or only new rights, goes through as before.